A building's footprint can only be a solid rectangle, given by four min/max offsets. That is wrong for L-shaped or otherwise irregular buildings. There is also no way to mark individual footprint tiles for special roles, so code cannot ask which tiles play which part. Authors should be able to list a footprint tile by tile and attach tags to single tiles. Game code should be able to get a placed building's tiles that carry a given tag, its untagged tiles, and any one of its connection tiles to a named network. Existing rectangular buildings must behave exactly as they do now.

Today the module stores only xMinOffset, xMaxOffset, yMinOffset and yMaxOffset. GetAffectedTiles walks every (dx, dy) in that rectangle, with dy in the outer loop and dx in the inner one. It rotates each offset with Connection.RotateOffset and adds the tile index when Tile.IsValid accepts it. A footprint is therefore always full, and no tile carries any extra meaning. Width and height are derived from the same four offsets. The method that sets all four at once is probably what other code calls to configure the rectangle.

I want a serialized array of entries, each with an offset and optional string tags, to be the true footprint. The offsets stay, because width, height and whatever else reads them must keep working. So setting the array through a property recomputes the four offsets as the min and max over the entries. An empty or null array leaves the offsets alone. When no array is authored, the getter builds one from the rectangle in the same dy-outer, dx-inner order the old loop used and keeps it. Old prefabs then yield the same tiles in the same order, and later calls do not rebuild the list each time. Because the method that sets the four offsets now has to drop that cached array, it sets the backing field to null there. Otherwise a rectangle resize would keep returning the old footprint.

For queries, I could write three near-identical loops for all tiles, tagged tiles and untagged tiles. Instead I route them through one private helper that takes a Predicate over the entry. The rotation and Tile.IsValid handling then lives in one place, and GetAffectedTiles becomes the always-true case. The tag match uses Array.IndexOf on the entry's tags and treats null tags as "no tags". The untagged query accepts both null and zero-length arrays, because Unity serialization can produce either. Tiles that rotate off the map are still skipped silently, as before.

Separately, callers want one connection tile of a placed building to a network without managing a list themselves. I add a helper that borrows a list from ListPool, calls the existing GetConnectionTiles with base.building.tile and base.building.rotation, takes the first entry or -1, and returns the list to the pool. It depends on the module being attached to a placed building, so base.building must be set when it is called.

Other things still need a look. Code that currently assumes the footprint is the full width-by-height rectangle may now over-count for irregular shapes and should probably move to the affected-tiles queries. Any building data that is meant to use irregular footprints or tags has to be filled in. Code that writes the offset fields one by one, rather than through the setter method, will not clear the cached array. I should check whether anything does that.

Tests should pin down several things. A module with no entries must return exactly the old rectangle's tiles, in the old order, for every rotation. An L-shaped entry set must return only its tiles, and assigning it must set the offsets to its bounds. The tagged and untagged queries must split the tiles correctly, including entries with null tags. Tiles near the map edge must still be dropped. Calling the method that sets the offsets after a read must give the new rectangle. The connection helper must return -1 when the building has no connection to the named network.